Tap notes that spawn with no spawn time never grow in. They stay invisible at zero scale, and they also miss the timing set-up that spawning notes get before they travel toward the target point. Such notes should appear at full size right away and reach the target on time.

In the set-up code, a positive spawnTime sends the note into State.Spawning. Otherwise it jumps straight to State.MovingToTargetPoint. The existing comment admits that the scale "stays zero from above", so the sprite never becomes visible. Also, moveDuration is not assigned on this path. The Spawning state probably sets it when growing finishes, so an instant note would move with a stale or zero duration. My fix is to set spriteTransform.localScale to Vector3.one and compute moveDuration as model.time minus MusicManager.instance.audioTime before switching state. I prefer this to forcing a tiny spawn time, because that would still show a frame of growth and would blur what "no spawn time" means.

I will update the comment to match. One edge case is a note set up after its hit time: the duration comes out zero or negative. How the movement code handles that still needs a look. A test should check that a zero-spawnTime note has unit scale, is in MovingToTargetPoint, and has moveDuration equal to the time left until model.time.